The type that holds a dictionary entry's condition set is named ProofingState. It is stored on TrieValueNode.Edges and passed through the compound-word search, but it holds no proofing state. It holds a conditions string, the matched-case flags and the boolean options derived from those conditions. The name misleads anyone reading the dictionary loader or the capability checks. The type should carry a name that says what it holds, and every use should follow. The affix-loading code also has a counter with a French name, caracterDeConditionnement. Its name says nothing about its real job and should be made clear too. Behaviour must stay exactly the same.

Today AddNewConditionPair grows the Edges array on a TrieValueNode by one slot. It copies the old entries across and appends a new object whose Text is the conditions string, whose Flags is the matched-cases array, and whose Options comes from ConditionsToBooleans. That object's type is ProofingState. The method's own name and its locals, copOldConditionsPair and copNewConditionsPair, already call it a conditions pair. The type's name is the odd one out, so I'll rename the class to ConditionsPair. That matches what the surrounding code calls it, and it needs no new vocabulary.

The class is internal in the LanguageDetection namespace. The rename touches the class declaration and its constructor, the Edges field on TrieValueNode, and WordPart.Capability. It also touches the checker methods that pass these arrays around: SearchWordEnd, GetCapabilities, SearchWithEmptyPrefix, AcceptPart, and the local in the suffix loop. All of these have to change together or the build breaks. Because the type is internal, nothing outside the assembly should depend on the name. Any reflection or serialization that refers to the type name by string would be the one risk, so it probably still needs a quick search.

In the same method there is a cast, ((TrieValueNode)p_wcnNode).Edges. The parameter is already declared as TrieValueNode, so the cast does nothing. I'll drop it while I'm touching the line.

The affix parser keeps a local, caracterDeConditionnement. It is set to 0 when GetSuffix or GetPrefix returns null and a new Affix is created. After each rule line it is used as the index into m_rstrAffix and then incremented. It is really the position of the current rule within its affix group, so ruleIndex fits. I'm only renaming it. One counter is still shared between the SFX and PFX branches, and it is reset only when a new affix is created, not when an existing one is found. That stays as it is, because changing it would alter behaviour and is not part of this cleanup.

No logic changes anywhere. The array sizing, the copy loop, the field assignments and the index arithmetic are all untouched. Existing tests for dictionary loading and compound-word checking should pass unchanged, and they are what pins this down. A useful check is to load a dictionary whose entries have more than one condition pair on the same node. The test should confirm that Edges grows in order with the right Text, Flags and Options. It should also confirm that the SFX and PFX rules land at the expected m_rstrAffix slots. Beyond that, a clean compile is the main confirmation that every reference was caught.